The game-over screen script is hard to follow. Its drawing code uses generic local names for the distance, coin, score and best-score counters, for the x position of each digit, for the "first nonzero digit seen" marker and for each digit's value. The startup code names its handle to the global object the same as the component's own inherited object property, which hides that property. The JNI setup uses names that do not say what they hold. I want clear, descriptive local names with no change in behaviour, and the same naming in the sibling start-screen and trigger scripts.

Today `Start` looks up the object named "GlobalOb" and pulls its `AudioSource` and `RidderGlobalVar` through a local called `gameObject`. `InitAndroidCall` finds the `com/unity3d/player/UnityPlayer` class, reads its static `currentActivity` field and keeps a global reference to it, with the class and field ID held in `intPtr` and `staticFieldID`. The GUI drawing code then draws four eight-digit counters. Distance and stored score go left to right from 565 scaled by `GetWbili`, at heights 150 and 240, and skip leading zeros. Gold coins and score go right to left from 300, at the same two heights. All of them share `num`, `num2` and `num3`, and the two left-to-right loops also share `flag`.

The real trouble is that these names say nothing. `num` is the value being drawn, `num2` is the x position, `num3` is the quotient whose last digit picks the `Num2` style, and `flag` records whether a nonzero digit has been seen. The `gameObject` local is worse than vague. Inside a `MonoBehaviour` it shadows the inherited `gameObject` property, so a later edit to `Start` could easily act on the global object when it means this one. I'll use `GlobalOb` to match the name it is looked up by, and `cls_UnityPlayer` and `fid_activity` in the JNI setup. In the GUI code the names become `value`, `posx`, `quotient` and `bFind`. The comment that walks through 4075 should then talk about `value` so it still matches the code.

The four digit loops are nearly identical, and pulling them into one helper that takes a value, start x, y and direction is the obvious next step. I'm holding back on purpose. A pure rename is easy to review and plainly keeps behaviour the same. A helper would have to carry the two different rules, the left-to-right "leading zeros skipped, digit 0 always drawn" rule and the right-to-left "stop once the quotient is zero" rule, and a mistake there would shift digits on screen. That can come later as its own step.

The edge cases are all about scope and names. `quotient` is declared inside each loop body, so each redeclaration is legal in C#. `value` is only a contextual keyword inside set, add and remove accessors, so it works as an ordinary local here. `bFind` has to stay reset to false before the stored-score loop, and `posx` has to be reassigned before each block exactly where `num2` was. I should check that the class has no field named `value`, `posx` or `GlobalOb` that a local would now hide. I'll also make sure every reference in the `GUI.Label` calls and the `+=`/`-=` steps is renamed, because a missed one would be a compile error.

The same pattern exists in the start-screen script's `Start` and `InitAndroidCall`, so I'll apply the identical names there to keep the two scripts readable side by side. The trigger script has a local `gameObject` for an instantiated ride prefab, which shadows the inherited property the same way. Calling it `ride` fixes that. Nothing outside these method bodies refers to the locals, so no other callers need to change.

For checking, the project must compile, and the game-over screen must look the same as before. A distance of 0 should show a single "0", a value such as 4075 should show its inner zero, and coins and score should still grow leftward from the same anchor. Any behaviour the loops had before, including how values above eight digits are handled, should come out the same, since this is only a rename.